The local variable and parameter names in this processing unit are cryptic or misleading. The result frame is called rv, the copied EEG buffer data1, a channel name nameNode, and the detector-helper objects ibiData and ibiEvent, though they carry generic helper output, not inter-beat intervals. The channel lookup method is misspelled as GetChanelNameFromNumber, and its parameter is just p. These names make the detector code harder to read and review. The same cleanup is happening across the sibling processing units. I want descriptive, correctly spelled names, with behaviour left exactly as it is.

This unit collects EEG streams from each frame. It copies each matching stream's samples into a per-channel array, hands the data to a detector, and turns each detector event into an output frame through FireResult. FireResult builds a CfmDataFrame, adds the stream buffer, and raises DataProcessed if anyone is subscribed. The problem is not in any of this logic. The names get in the way of reading it.

The worst is ibiData and ibiEvent in the else branch of event handling. They hold a CfmDetectorHelperData and a CfmStreamDetectorHelper, built from the channel name, detectorEvent.data and detectorEvent.type. The "ibi" prefix suggests a specific kind of interval data that the code does not deal with here, so I am renaming them helperData and helperEvent. rv in FireResult becomes resultFrame, which says what it is. data1 in the copy loop becomes eegSamples, since it is the sample array from streamEeg.GetInternalData<double>(). nameNode in the configuration loop holds the "source" attribute text, not a node, so it becomes channelName.

GetChanelNameFromNumber is private, and I am fixing its spelling to GetChannelNameFromNumber. Its parameter p becomes channelNumber. Because the method is private, the only call site to update should be the one in the detector event loop that passes detectorEvent.chan[i]. A quick search of the project is still worth doing to confirm nothing else refers to the old spelling. The method body stays the same. It walks eegNamesDictionary, returns the first key whose value equals the number, and returns null otherwise. The caller's null check, which stops processing of the whole event, is untouched.

I am not changing behaviour along the way. I could tighten the copy loop into an array copy, or replace the dictionary scan with a reverse lookup. But this is a naming pass, and mixing in structural changes would make the review harder and could change semantics. For example, the reverse scan returns the first match in enumeration order, and I do not want to disturb that. The sibling units get the same treatment in parallel: the identical FireResult and eegSamples renames, helperData and helperEvent in the other detector unit, and the impedance and CFM stream renames. Keeping the names consistent across files is part of the point.

The edge cases are compile-time ones. Each renamed local must not clash with an existing name in the same scope. channelName sits inside a loop in the method that builds the channelNames list, which is close but distinct. In the event loop there is already a local called channel, which is fine next to channelNumber inside the helper. Every use of each renamed variable has to be updated, including both uses of nameNode: the eegNamesDictionary.Add call and the demultiplexedSlots.Add call.

Tests should pin down that nothing observable moved. Feeding a configuration and a frame with EEG streams should produce the same channel-index mapping and the same fired frames as before. An event with an unknown channel number should still produce no output for that channel or its remaining channels. Helper events should still arrive as CfmStreamDetectorHelper buffers carrying the channel, data and type. A clean build is the main guard against a missed rename.